The comments in the chart option serializers warn that setting more than one of Pitch, PitchString and PitchNumber (or both Time and TimeNumber) makes the hashtable code throw ArgumentException. That warning appears to be wrong and leads users to avoid valid combinations or to expect a crash. The comments should describe what really happens, consistently across every affected option class.

Each group of alternative properties writes one key. In this method, Pitch and Time are written first, using Hashtable.Add. The old comment claims a second Add on "pitch" or "time" throws. Its example says PitchNumber = 440 plus a custom Pitch field throws. In the sibling classes, though, the later forms (PitchString, PitchNumber, InstrumentString, TimeNumber) write with the indexer, such as this.h["pitch"] = .... The indexer overwrites an existing key instead of throwing, so the last non-default form wins. I still need to check that this method's PitchString, PitchNumber and TimeNumber branches also use the indexer. The rest of the reasoning assumes they probably do.

If so, last-wins is the real behaviour, and it is reasonable. I would not make the code enforce one-of-N. That would break callers who set more than one form today. The fix is only to the comments. The example should now say PitchNumber = 440 with a dirty Pitch writes "pitch": 440, and the Time note should say TimeNumber replaces Time. Every generated option class carrying these notes (instrument, pitch, time) needs the same wording. A test should set a Pitch field together with PitchNumber = 440 and assert there is no exception and "pitch" equals 440. It should also set Time and TimeNumber and assert that TimeNumber's value is stored under "time".